With a full-circle axial piece that has a clad and a shown weld, adding a UT probe throws instead of tracing the beam. It should work: the beam should cross the clad at the shear velocity of the clad and reach the ID like any other piece. Clad full-circle setups are common, so ray tracing through them must not fail.

For a full-circle piece, the clad polygon without weld, CladPolygonWithoutWeld, is built by appending the points of leftPolyLine and then all points of rightPolyLine, and then closing it. The left outline ends at the bottom of the ID, which is exactly where the right outline starts, so that point is added twice. The result is a side of zero length. When a UT beam is traced across the clad, that side probably gives a degenerate normal or intersection, and the trace throws. The fix is to skip the first point of the right outline when appending it. I prefer this to filtering duplicates throughout the ray-tracing code: the bad geometry comes from this one join, and the polygon should be clean at the place it is built.

I'll extend the existing full-circle clad test. It sets clad velocities of 5.7 and 3.1, adds a UT probe with a 20° wedge, shows the weld, and broadcasts the change. It then asserts that the BeamTree has a node on the ID circle, within 1e-3 of the ID radius from IDODCenter, carrying the clad shear velocity 3.1. This checks that the beam actually crosses the clad, not just that nothing throws.